The Beta archive's import-document menu command no longer compiles against the current business and UI libraries. Some type names resolve ambiguously. The document notification enum no longer has the local add and checkout values it uses. The validation-exception helper now expects a second argument. The command needs to build again and still announce the new document and its later update through the event sink, so that open views refresh as before.

The command imports a file into a folder. It builds a DocumentInfo, sends a notification when the document is created, and sends another after the checkout step. It then optionally opens the file or shows DocumentPropertiesDialog. Several references in it fail to build. IUserInfo and UserCancelledException are used unqualified, and probably clash with same-named types elsewhere, since sibling menu commands and wizards are also being updated to fully qualified or Ui.Util-prefixed names. NotificationType.LocalDocumentAdd and LocalDocumentCheckout are gone. DocumentUiFormHelper.HandleValidationException now takes two parameters.

I fully qualify the two ambiguous types as CMS.Business.User.IUserInfo and CMS.Business.Exceptions.UserCancelledException, so the usings stay as they are. I map the add notification to NotificationType.CREATE and the checkout notification to UPDATE. That matches the combine form, which uses CREATE after import and UPDATE after checkin. I keep NotificationClass.DOCUMENT, which other files are moving to as well. For the validation helper I pass null as the second argument. Other callers are passing null to new trailing parameters on DocumentController, so null is the neutral choice. I still need to check what that parameter means, and whether null changes how the error is shown.

A subscriber that reacted specifically to the old local checkout notification may now treat UPDATE differently, so its listeners need a look. Any other uses of the removed enum values across the project have to be changed the same way. A test should check that importing raises CREATE and then UPDATE on the DOCUMENT class for the same doc, and that a cancelled import is silently swallowed.